Two local variable names in this form's code say something they don't do, and that makes the code harder to read. In MakePropaty, the counter called ypos is not a vertical position. It only hands out TabIndex values to the radio buttons, checkboxes and other controls it builds. In the close routine, a variable called saveChangesYes holds wdDoNotSaveChanges, so it reads as the opposite of what happens. I want both names to match their real use, with behaviour left exactly as it is.

In MakePropaty, ypos starts at 10 and is post-incremented each time a control gets a TabIndex. That happens for the 収録/マイ radio buttons, the generated checkboxes, and the single control added per item to flowLayoutPanel1. It is never used for Location or Top, so the name is left over from something else or is simply wrong. I'll call it tabIndex. That name doesn't clash with the TabIndex property, because C# is case-sensitive and the property is always reached through a control instance. I'll keep the starting value of 10 and the post-increment order, so every control ends up with the same tab order as now.

In the close path, the document is marked Saved = true and then closed with wdDoNotSaveChanges passed by ref. Calling that object saveChangesYes invites someone to "fix" the constant to wdSaveChanges. I'll name it doNotSaveChanges. The ref argument has to be an object variable for the interop Close call, so the variable stays and only its name changes.

This is a pure rename, so there is nothing new to test functionally. I'll check that the project builds and that the tab order through the generated controls is unchanged. Closing the document should still discard changes without prompting. Another form in the same namespace has the same saveChangesYes pattern, so I'll apply the same rename there. I'll also rename its f1 dialog variable while I'm in it, to keep the two consistent.